The battle sound loop in the camera controller keeps playing after the battle ends, because stopping it has no effect. The same thing happens with zone ambience when the player leaves a sound zone. Sounds should stop reliably when their condition ends.

Right now, entering a battle calls StartCoroutine(soundBattle()), and leaving it calls StopCoroutine(soundBattle()). That second call builds a fresh IEnumerator that was never started, so Unity has nothing matching to stop, and the original loop keeps running. The shouldStop flag and disabling the AudioSource probably hide part of it, but the coroutine itself survives. Worse, starting a new battle stacks another instance on top. The fix is to keep the started enumerator in a field, battleSounds, and stop that exact instance. I prefer this to the string overload of StartCoroutine/StopCoroutine because it keeps type checking and needs no magic names.

If the stop branch runs before any battle has begun, battleSounds is null, so I guard it. SoundZone has the same bug with playSounds(), and I fix it the same way with a soundLoop field. A test should check that after the stop branch runs, no soundBattle instance is still running, and that repeated start/stop cycles never leave more than one instance alive.